Trees in the register whose scientific name has extra text beyond genus and species, such as an author citation or a variety, do not match their catalogue species today. Those trees are drawn as plain points instead of species blocks. Matching should rely on genus and species only, so that such names still find their catalogue entry and get the right block, size and crown.

Right now the catalogue dictionary porCient and the lookups from each feature both use Normalizar on the whole nome_cientifico string. Any difference beyond the binomial, such as an author abbreviation, "var." or a trailing note, gives a different key. ContainsKey then fails, no block is fetched for that species, and its trees end up as points. Normalizar probably only smooths case and accents, so it can't absorb those suffixes. I'll build the key from the first two words with DuasPrimeirasPalavras. It has to be used in all three places: filling porCient, choosing the distinct species to fetch, and the per-tree nomeCient lookup. If any one of these still used the old key, blocks would be fetched but never found for the trees. The sibling command that builds its own porCient with NormalizarNome needs the same swap so both commands agree on what counts as the same species. I still need to confirm that DuasPrimeirasPalavras normalizes the way Normalizar does, so case and accent tolerance doesn't regress.

Edge cases: empty or missing names should still give an empty key, which the Length > 0 checks skip. Shortening the key means more catalogue entries can collapse together, for example several varieties of one species, and the existing rule that the first entry wins then decides which block is used. A one-word name like a bare genus stays a one-word key. A test should check that "Genus species Author" in the register matches a catalogue entry "Genus species". It should also check that differences in case still match, and that two catalogue varieties resolve to the first one.